The NDEF record parser tests the SR and IL header bits using masks wrapped in needless byte casts. The casts make the flag checks look as if narrowing matters when it does not. The checks should read plainly while behaving exactly as they do now.

When the record header is parsed, mHeader is masked with (byte)(1 << 4) to detect the SR bit, which means the payload length is one byte. It is masked with (byte)(1 << 3) to detect the IL bit, which means an ID length byte follows. Both shifted values, 16 and 8, already fit in a byte. In C# the & operator promotes byte operands to int anyway, so the cast has no effect on the result. It only adds noise and suggests there is a truncation worth guarding against. I drop the casts and leave the comparisons against zero as they are, so the parsed header bits, offsets and lengths stay the same.

I keep the mask expressions rather than introducing named flag constants. That keeps the edit small and leaves the nearby comments describing each bit untouched. A test should confirm that parsing is unchanged. A short record (SR set) should still read a one-byte payload length and be rejected when that length exceeds available_len. A record with IL set should still read mIDLength from the following byte.